After a system is spawned by another flow, such as the tutorial flight or the black hole, the game manager still holds on to the previous current solar system. Once the tutorial flight is skipped, the galaxy map's Home should lead to the designer of the player's own system. Starting a game, or showing one again, should always be seen through the flight camera, whichever screen's camera held the game layer before.

GameManager sets CurrentSolarSystem in InstantiateGame and fires GameInstantiated. Nothing clears CurrentSolarSystem when some other owner spawns a different system. The tutorial flight and the black hole do exactly that, so the manager keeps a stale reference to a system that is no longer on screen. The camera is also left to whichever screen last held the game layer. I'll subscribe in the same setup block where onShipSpawned is wired, to Hub.SolarSystem.Spawner.SolarSystemSpawned. When the spawned data differs from CurrentSolarSystem.SystemData, I drop the reference. When the data matches, or nothing is current, I leave it alone, so re-spawning the same system keeps the game.

For the camera, I hook GameInstantiated to cross-fade the game layer to the FlightCameraBehaviour with zero duration. That way both new and re-shown games switch camera instantly. Other parts probably need a look as well, such as the designer's purchase tracking. Tests should check two things. After the skipped tutorial, Home opens the designer on the profile's own system with RockPlanet_V1 present. Returning from the ship menu should show the ship flown, with no error logs.